The method that loads the co-author list and the routine that updates the co-author list view use local names that are hard to read. The DataSet holding the co-author response is called `lArdsct`, and the row counter in the update loop is called `intLoada`. Neither name says what it holds, which slows down anyone reading or debugging this threading-sensitive code. I want these locals to have names that say plainly what they are: the co-author DataSet and the current row index. The behaviour of the code should stay exactly the same.

Today the background method declares a `DataSet` named `lArdsct` and initialises it to null. Inside the try block it assigns it the result of `lobjConnector.CoAuthorList`, called with the site URL, the document ID and the cookies. It then takes two tables from it by name, "ms_response" into `ldtms_response` and "users" into `ldtCoAuthor`. The comments nearby are already careful: one says the work runs on a thread-pool thread and must not touch controls, and another says a missing table comes back as null. The variable name works against that care. `lArdsct` reads like a typo and does not say the DataSet is the co-author response. Later in the file, the list-view update loop walks rows with `intLoada`, which is just as opaque for what is only a row index.

The need is readability, not a defect. I will rename `lArdsct` to `ldsCoAuthors`. That keeps the file's prefix habit (`l` for local, `ds` for DataSet, next to `ldt` for DataTable) and names what it holds. I will rename `intLoada` to `intRow`, because it indexes `ldtCoAuthor.Rows` everywhere it is used as an index. I considered wider cleanup, such as splitting the method or renaming the fields `ldtCoAuthor` and `ldtms_response`. Those fields are probably used in other methods, so renaming them would spread the change across the class for little gain. Keeping the change to two method-local identifiers keeps it small and easy to review.

Because these are locals, every use has to be updated inside its own method. For the DataSet that means the declaration, the assignment from `CoAuthorList`, and the two `Tables[...]` lookups. For the loop it means the initialiser, the condition and the increment, plus every `Rows[...]` index: the reads of "id", "role" and "photo" at the top of the loop body, the `lblType.Content` assignment, and the `SetImage` call. I still need to search both methods for any remaining use of the old names. I also need to confirm that nothing named `ldsCoAuthors` or `intRow` already exists in those scopes, since a clash would either fail to compile or, worse, shadow something. The C# compiler will flag any use I miss, which makes this kind of rename fairly low-risk.

The loop runs while the counter is less than `pdtCoauthorData.Rows.Count`, but the body indexes `ldtCoAuthor.Rows`. The rename does not change that pairing. It is worth a separate look to check whether those two tables always have the same row count. I am not touching it here, so that this change stays a rename with no change in behaviour. The null-handling paths also stay as they are: the early return when `ldtCoAuthor` is null, and the `ldtCoAuthor != null` check after the lookup.

There is no new logic to test. What matters is that the project builds and that the co-author list fills in the same as before. That includes a response with a "users" table, where roles and photos update for matching list-view entries. It also includes a response missing one or both tables, where nothing is added. Any existing tests that cover loading co-authors should pass unchanged.